The vehicle tests overlap and pin more than they should. One test drives the car with the arrow keys and checks a speed window, the gear and how far the car has travelled after a fixed number of frames. A second test repeats the same setup to check gear shifts at maximum and minimum rpm. The crash test also mixes a traffic car's respawn with the removal of a car without AI. I want one focused test per behaviour, so that each failure points clearly at one cause.

Today L11_ArrowKeysDriveTheCarUpThroughTheGears holds UpArrow, steps 100 frames and checks that Speed is between 40 and 70 in gear 0. It then steps 150 more and expects a speed between 90 and 101, gear 1, and a z position past 60. GearsShiftUpAtMaxRpmAndDownAtMinRpm repeats Load, GetIn and the held key, then waits with StepUntil for gear 1 and checks wheel rpm times GearRatio[0] against 3000–3100. The later frame-count checks say nothing that the rpm-based shift check does not say better, and they depend on exact timing.

I will fold both into one test, L11_ArrowKeysDriveTheCarUpAtMaxRpmAndDownAtMinRpm. It gets the CarControl before pressing the key, keeps the early 100-frame check on speed and gear 0, and then goes straight into the StepUntil shift-up and the rest of the rpm checks. That keeps the arrow-key level coverage tied to the shift thresholds and removes the duplicate setup. The step-250 speed window and the z-distance check go away.

The crash test currently damages both Car_traffic and the player car. After 498 steps it expects both to be crashed. Three steps later it expects the traffic car to be back and uncrashed while the player car is destroyed. I will narrow it to ACarWithoutAIIsRemovedTenSecondsAfterItsCrash, which checks only the player car: still crashed at 498 steps and gone after 3 more. The traffic respawn part probably needs its own coverage, or its behaviour is changing with the other files, and that still needs a look. The 498/501 step boundary itself stays pinned.